When a user changes the options in the settings dialog and confirms with OK, the very next auto-program run should follow them. With full-chip erase turned off it should finish without erasing, and with it turned back on it should erase. A regression test should guard this.

I want a test in FormAppTests that opens the settings dialog through InSettings, sets CheckBoxenErase, and confirms with ButtonOk. It then clears txtInfo and clicks tsbNormalAutoProgram. With erase off, the log must contain "自动编程完成" and must not contain "正在整片擦除器件". After turning erase back on the same way, the next run must log "正在整片擦除器件". Running both toggles in one session shows that each OK takes effect on the following run, not only at startup. I still need to check whether the form's auto-program path actually rereads the setting, or whether that also needs fixing.

The test is probably blocked by the shared Ui.Click helper, which I expect InSettings to use. Click walks up from the button's parent until it reaches a TabPage, then selects that tab. The settings OK button likely sits outside any TabPage, so the walk runs past the top-level control to Nothing, and reading c.Parent then throws. I'll make the loop stop at Nothing and select a tab only when one was found. It still calls DoEvents and PerformClick either way. This keeps the "open the tab first, as a user must" behaviour for tabbed buttons rather than adding a second click helper.